Cropping an imported picture to whole cells reports success, but the caller still holds the uncropped bitmap, so later splitting into cells goes wrong. Rotating a sprite copy by a whole turn should give back exactly the original image. Both need a regression test.

Right now CropWholeCells clones the bitmap to the rounded-down size but assigns the clone only to its parameter. The caller's bitmap keeps its original size even though the method returns true. I'm making the bitmap a ref parameter so the clone replaces the caller's bitmap, and every call site has to pass ref. A bitmap smaller than one cell would round to zero, so I return false there instead of cloning an empty rectangle. The test crops a 20x10 bitmap with 8x8 cells and expects 16x8.

For RotateCopy I'm pinning the whole-turn cases. One step of a one-step turn, and five steps of five, should both reproduce the data exactly. I use a non-square 24x21 sprite with pixels set at distinct positions, which would probably catch a swapped width and height or an off-by-one in the step arithmetic. RotateCopy itself still needs a look to confirm it treats these cases as identity.